In pipe analysis, when a point's remaining neighbours have overlapping pipe sections, the first neighbour is never connected to the point, so an expected pipe segment is missing. All overlapping neighbours, the first one included, should be linked. Each analysis run should also start from clean results.

Right now, in this branch the code reads the section size sGJ1 of the first remaining neighbour and splits it with GJJS into h1 and w1. It then compares that against templist[1] onward. Every later neighbour that overlaps it goes into pts, and each point in pts is then linked from the current point. The first neighbour itself, dcid_pt0, is never added, so it stays unconnected even when it is part of the overlapping group. Starting the comparison loop at 0 is not a good fix, because the first neighbour would be compared with itself. Instead, once the loop ends, I append dcid_pt0 to pts, but only when pts is non-empty. That keeps the case with no overlaps as it is: nothing gets linked. It also adds dcid_pt0 exactly once, and I update the comment to match.

Separately, m_NoLineDrawS is not reset at the start of the analysis, while m_LineDrawS is. I reinitialize it there too, so a previous run's entries probably can't leak into the next one. Where it gets filled and read still needs a look. Tests should cover three cases. When the first neighbour overlaps a later one, both are linked. When nothing overlaps, nothing is linked. Repeating the analysis does not accumulate no-line entries.